The pressurize-style step that fills toward a target pressure keeps a stopwatch field named `stp`. It times how long the averaged pressure has stayed at or above the target with flow cut off. The step only finishes after that hold has lasted more than 15 s without a break. The name `stp` says none of this, so anyone reading the finish and stop-flow logic has to trace every use to learn what the timer means. The field and the comments that refer to it should say plainly what it measures. The step's behaviour must not change.

Right now the tick handler works from the averaged pressure. If the average is at or above `TargetPsia - tolerance` and `stp` has run for more than 15 s, it calls `CleanUp` and returns. If the average is at or above `TargetPsia` and `stp` is under 15 s, it starts the stopwatch if it isn't running, shows "Stopping Flow" with the elapsed seconds, sets the selected channel's setpoint to 0 and returns. On any other tick it calls `stp.Restart()`, so the 15 s hold has to be continuous. Further down, the instant-pressure overshoot branch, `pressure >= TargetPsia + tolerance`, also puts `stp` into its status text. The timer carries the whole "held at target" meaning, and `stp` hides it. Even the existing comments have to say "the stp stopwatch" to explain it.

I'm renaming the field to `_AtTargetStopwatch`. That matches the underscore-prefixed private fields next to it, such as `_LocalInitialPsia` and `_StabilizeStartTime`. It is also the same name the Pressurize step is taking for its identical timer, so the two fill loops read alike. I considered something like a hold or settle timer. I rejected it because "stabilize" is already used by `_StabilizeStartTime` for a different purpose, and reusing that word would blur the two.

This is a pure rename. Every use has to move together: the declaration, the two 15 s conditions, the `IsRunning` check, both `Restart` calls, and both status messages. The comments that name the stopwatch also need updating, or they will point at a field that no longer exists. The field is private, so the compiler should catch any reference I miss inside the class. I'll still search the file for a bare `stp` in comments. I'm leaving the logic alone, including the thresholds, the `N0` formatting in one message and `Elapsed.Seconds` in the other. Any question about those belongs in a separate change, not a rename.

A test should show the behaviour didn't move. Feed averages at or above target: flow is cut and the step does not finish before 15 s. A single tick below target in between resets the hold. After more than 15 s of continuous hold within tolerance, the step cleans up. If existing tests drive this step, they should pass unchanged.